Opening the main window can fail while the form is still being built. This happens when the resource lookup for the scan-mode warning text returns nothing. The window should still construct, show and close cleanly, with a missing message treated as empty text.

The ScanModeWarning field initializer passes the result of GetResourceManager().GetString(...) straight to _logBuilder.AppendFormat as the format string. If the lookup returns Nothing, AppendFormat throws. Because this runs during field initialization, the exception escapes MainForm construction before any Load logic can run. I coalesce the lookup to an empty string by concatenating it with "". In VB, Nothing & "" yields "". This is smaller and clearer here than wrapping the call in If(...) or adding a separate null check, and it keeps the expression a one-line initializer. With an empty format, AppendFormat appends nothing. ScanModeWarning then just holds whatever the builder already contained.

_errorText2 also stores a GetString result that may be Nothing. It is harmless at initialization, but wherever it is later used probably still needs a look. The new MainFormTests test should pin this down. It creates the form the way the program does, shows it, pumps events, and closes it. It then asserts that no logged entry in AppContext mentions a NullReferenceException.